After feeding a pet, the reply refreshes the inventory panel, and from then on a single click on the feed button sends the feed request twice or more. One click on an action button should send exactly one action, for the item the cell currently shows, however many times the panel has been refreshed.

In UIInventoryItem, the setup paths for goButtonAction and goButtonActionWithText call onClick.AddListener with a lambda that invokes funcButtonAction(gameObject). Nothing clears what was registered before. When the panel refreshes, probably after the feed reply updates the pet's friendliness, the same cell is set up again and gains a second listener. One click then fires every stacked listener, and the old ones may also act for the cell's previous item.

I clear the Button's onClick listeners right before each AddListener, in both places. Tracking whether a listener is already attached would go wrong when the cell is reused for a different item or callback, and clearing also picks up the new funcButtonAction. RemoveAllListeners only drops listeners added from script, so any set up in the inspector stay. A test should open the pet, click goButtonActionWithText, wait until the refresh has happened (FriendlyPercentage reaches 100), click again, and check that exactly two CTSFeedPet sends are logged.